The scene-building code in Scenes creates the ground and the main camera, then fetches them again with a by-name lookup into the engine before configuring them. The lookup is redundant: the object was just created. It also depends on names being unique and on the engine's find behaving as expected, so a duplicate or renamed object could quietly configure the wrong thing. Configure each object from the reference returned at creation, and drop the lookup shortcut.

Right now the ground is built with Obj("Ground", null, 0, -1.5f), tagged, and then passed to Body through Find("Ground"). The camera is built with Obj("Main Camera", hero.transform, 0, 1), given a local position of (0, 1, -10), and then looked up twice through Find("Main Camera") to add Camera with orthographicSize 3 and CameraScript. Find is a thin wrapper over Engine.Find. Every one of these lookups asks for an object the code already holds, so resolution by name is pointless. It is also brittle: if another object shares the name, or Engine.Find resolves differently, the components land on the wrong object. Probably nothing else in the partial class calls Find, but I need to confirm that before deleting the helper.

My plan is to keep the returned GameObject in a local, ground and camera, and configure it directly. With no callers left, the Find helper goes. For the camera I'll switch to the Obj overload that takes only a name and a parent. The (0, 1) that was passed in was overwritten by localPosition right away, so the explicit (0, 1, -10) remains the only placement. That assumes the two-argument Obj form exists and yields an active object, which I should double-check. A test should confirm that Ground still carries the "Ground" tag and its body, and that the camera under Hero sits at (0, 1, -10) with size 3 and a CameraScript.